GetSign should return -9, with the error message in retStr, whenever the exchange with the device fails. Today that holds only if the failure comes before the status is read. If the device sends status 0 and then resets the connection, the call can return something other than -9, so callers may treat a broken answer as success.

In GetSign, recBytes starts at -9, and the catch block stores e.Message in retStr and returns recBytes. The comment on that starting value ties the -9 to exceptions that happen before the status arrives. Once the status is read, recBytes probably holds it, or a later value, so an exception during the signature read returns that value instead of -9. I could reset recBytes before each later read, but the catch block is the only exit on an exception, so returning -9 there directly is simpler and less fragile. I also move the comment onto that return, since the starting value no longer carries the meaning.

The existing short-signature test only covers a truncated answer without a reset. I am making it a theory with two cases. In the first, the device sends the whole buffer: status 0, a length of 10, and 3 signature bytes. In the second, the device sends only the 4 status bytes, waits so the client can read them, and then closes the socket with Close(0) to force a reset. Both cases must return -9.